The LockerLoaderService in 046 reports its results using enum member names that the status enum in EvriLix.Data.Enums does not define. Because of that it cannot compile against the enum. The enum needs to provide those names, mapped to the existing outcomes they correspond to, so the service can report loader states consistently.

Today the enum already aliases several of its members: ErrorGateway to Error, ErrorContainerAlreadyMounted to AlreadyMounted, ErrorFileSystemOperationFailure to MountFailed, and ErrorBadLockerContent is Error + 1. The loader service expects different names for the same situations. A locked key chain means the master password is needed, a missing locker means its folder is not found, a permission failure means the device lacks access, and the mount errors mean it cannot mount twice or the file system is unsupported. The simplest fix is to add aliases that point at the existing values. That is better than renaming members, because existing callers probably still use the current names, and aliasing keeps the numeric values stable.

Two of the service's states have no existing counterpart: an invalid parent folder and a fresh install without a locker file. I am giving them their own values, counting up from ErrorBadLockerContent + 1. I still need to check that those numbers don't collide with members defined earlier in the file. I also need to check any switch on this enum, since duplicate constant values would break it. A test should check that each alias equals its target and that the two new values are distinct from every other member.